The hand-kept template builder code for StatisticsView's item template does not compile against the Uno runtime the app builds with. Its Build methods take a TemplateMaterializationSettings from the Microsoft.UI.Xaml namespace, but the runtime provides that type under Uno.UI. The nested builder classes also carry editor-hiding and metadata-update attributes that the MainPage builder is now losing as well. The goal is for the statistics view templates to build and materialize again, in line with how the other pages' builders declare themselves.

Today the nested __StatisticsView_… class and its inner data-template builder, __UseConΞ0_…_DatTem, both declare Build(object __ResourceOwner_1, global::Microsoft.UI.Xaml.TemplateMaterializationSettings __settings). There are two such overloads in this file. The sibling builders for MainPage and the StatisticsView resource template are all moving to global::Uno.UI.TemplateMaterializationSettings, so this file has to follow. Otherwise the parameter type will not match what the template factory passes in, and the type probably will not resolve at all. I am only changing the parameter type. Both method bodies stay as they are: they store __ResourceOwner_1 and build from __that.

I am also dropping the EditorBrowsable(Never) and CreateNewOnMetadataUpdate attributes from the outer private partial class and the inner public partial class, matching what happens to __MainPage_… in the other file. One alternative is to keep them, since another StatisticsView builder still carries them. I am not doing that here. This class is partial, so I need to check that no other part of it re-declares those attributes inconsistently. I also need to check that hot reload does not depend on them for this particular class. The UnconditionalSuppressMessage attributes for IL2026 and IL2111 stay, because trimming warnings still apply to the template code.

Related edits elsewhere point some types at the HotspotObserver namespace instead of HotspotObserver.Ubuntu, for example HorizontalFlowPanel and DeviceListItem. This file does not use the changed names in the parts I am editing, but I should scan the rest of it for such references. A useful test is to build the project, open the statistics view, and confirm that the ItemsRepeater's item template renders and that its bound click handler still reaches StatisticsView through the resource owner.